Export, load, save, search, print and background render tasks all set and compare progress statuses as bare numbers such as 2, 3 and 4. That makes the cancel, completion and error paths hard to read and easy to get wrong. Status codes should read by meaning across the viewer.

In this export task, run sets status 2 after the stream closes and the finished message is shown. In the catch block it checks getStatus() == 3 to tell a user cancel from a real failure. A real failure is shown and then set to 4. cancel() stops the render data and sets 3. The same literals repeat in the JRA load and save tasks, search, print, the render worker and the scroll-pane cancel. The progress panels also compare against 1 and 5. Comments in several places have to spell out what "status 3" means. I'll replace each literal with a named constant on the progress base type: STATUS_COMPLETED, STATUS_CANCELED and STATUS_ERROR here, and STATUS_RUNNING and STATUS_IDLE where the panels check 1 and 5.

This is only a renaming. Each constant has to keep its current value so the cancel-versus-error branch behaves as before. I considered a separate enum, but status is exchanged as an int through setStatus and getStatus, so constants keep every caller working. A test should cancel mid-export and confirm the status stays canceled rather than error. It should also confirm that a normal run ends completed.